Several analysis node classes in the Compilation namespace reach shared names through a bare "Compiler." prefix. That prefix is fragile: if "Compiler" starts to resolve somewhere else, these files stop building. They should compile without depending on it, and the SA1649 suppressions must keep working.

Today the SuppressMessage attribute on EquiRippleLowpassFilterCDBNode takes its category from Compiler.StyleCop.CSharp.DocumentationRules.DocumentationCategory. The type propagation overrides in sibling nodes name Compiler.CompileCancellationToken the same way. From inside NationalInstruments.Restricted.LabVIEW.Analysis.Compilation, C# finds "Compiler" by searching the enclosing namespaces outward. So if any nearer Compiler namespace or type becomes visible, which is probably what is happening, the lookup binds there and fails.

For the override parameter, I fully qualify the type as NationalInstruments.Compiler.CompileCancellationToken. It must stay the same type, or the override no longer matches the base signature. For the attribute, I don't fully qualify the constant. I write the category as the plain string "StyleCop.CSharp.DocumentationRules". That drops the dependency entirely and is the usual SuppressMessage form. I still need to confirm that this string matches the constant's value, or the suppression silently stops applying. The same edit goes in every node file that uses either pattern.

A build check should pin down two things: the project compiles, and no SA1649 warnings reappear for these classes.